A probe stores the identifier of the viewer the user picked. Today there is no simple way to turn that identifier back into the exported view factory, or to list the factories that can show a probe's value. There is also no name for "this view was made for the type itself, not a generic one". Without that, a probe whose data type changes cannot tell whether it should rebuild its view with the chosen factory, so the display can go stale or wrong.

The helpers class already has a lookup for factories that support a type, ordered highest weight first. When it gets a keyword, it looks only at factories bound to it. The match flags enum offers Basic, Default and ExactMatch (Basic | Default). Probe code needs two more entry points. The first resolves a stored identifier: I'll scan the composition host's IDataViewFactory exports and return the first whose Identifier equals the string, or null when nothing matches. If two exports share an identifier, the first one wins. That is acceptable for now, so I won't note it in a comment. The second lists the factories for a value that belongs to an envoy. For now the envoy does not narrow anything, so I delegate to the existing type lookup with BindingKeyword.Empty. Per its documentation, that gives the factories of every keyword. Keeping the envoy in the signature lets callers pass it now, so the call sites won't change if it starts filtering later. The type parameter's name, ValriTor, is unclear, but I keep it as the existing lookup expects it.

For the flags, I'll add Specific as an alias equal to Default rather than a new bit. A view made for the type is a default choice, and existing checks against Default then treat it the same without changes. The probe's type-change handling probably still needs a look, so it rebuilds the view only when the factory supports the new type. Tests should pin down three things. Lookup by an unknown identifier returns null. The envoy lookup returns exactly what the type lookup returns with the empty keyword, in weight order. Specific compares equal to Default.